When saving a pack's set-check history fails, the check screen just stays open with no message, so the user can't tell whether the save worked or why it didn't. A failed save should tell the user the server's reason and still leave the screen open.

Today CreateSetCheckHistory works out the pack status and sends it off. In the reply callback, the success branch navigates back and publishes response.Entity through the CompositePresentationEvent<PackFullDTO> event. There is no else branch, so a failed reply is silently dropped. The screen staying open is the only sign of failure, and the server's FailureReason never reaches the user.

I want an else branch that calls RaiseNotificationRequest with a short title and response.FailureReason. That reuses the notification mechanism the view model already uses, so I don't need a new dialog path. Navigation and publishing stay in the success branch only, so listeners never hear about a pack that wasn't saved. I'll also update the summary comment to mention that the reason is shown. One edge case: FailureReason may be empty, and the notification should still appear then, which probably needs a quick check. A test should pin two things. A failed reply raises one notification carrying the reason and does not navigate or publish. A successful reply raises no notification.